When the server sends a new maximum for boost retries or first-almighty uses, the remaining count is reset to the old maximum, not the new one. Players end up with the wrong number of uses. A changed maximum should leave the count full at the new value.

In GeneralController, rows 8 and 9 of the general list compare the stored maximum with generalDto.int1. When they differ, BoostRetryRest (or FirstAlmightyRest) is set from BoostRetryMax (or FirstAlmightyMax) before that maximum is overwritten. So the count takes the stale maximum. A player whose maximum goes from 3 to 5 gets 3 uses, not 5. The fix is to set the remaining count straight from generalDto.int1. Moving the max assignment above the reset would also work, but then the inequality check would have to run first. Using int1 directly keeps the current order and the check unchanged. When the maximum is unchanged, the count stays as it is, and the comment should say the count goes to the new maximum.

For a test, the boot test can seed BoostRetryMaxSave and FirstAlmightyMaxSave with 3 before startup. Assuming rows 8 and 9 of the stub GeneralList carry 5, it then asserts that both remaining counts are 5 after boot.